When two icon fade animations overlap, the first clone is never destroyed. A second clone replaces the shared reference before the first fade ends, so the earlier clone stays stuck on screen. Each animated clone should always be cleaned up once its own fade completes.

Right now the code makes a clone, scales it up, and fades its alpha through BTools.Alpha. The fade ends by calling AlphaEnd, which destroys whatever the iconClone field holds at that moment and then nulls it. If a new clone is made while the old fade is still running, iconClone already points at the new clone. So the first callback destroys the newer clone early, and the second callback finds null. The older clone is orphaned. The existing comment even admits that only the latest clone is destroyed.

The fix is for each fade to carry its own clone. I'll capture it in a local and pass it to AlphaEnd through a lambda, so each callback destroys exactly what it faded. I use a local rather than capturing iconClone itself, because capturing the field would bring back the same problem. AlphaEnd no longer nulls the field. It still checks for null, so a clone destroyed elsewhere is harmless. A test should start two fades in quick succession and check that both clones get destroyed, each only after its own fade ends.